The class that runs the updater and reads plugin GUIDs from the registry leaks handles. The updater process object is never released after it exits. The AutoCAD and Revit registry lookups open several subkeys and never close them, even on the early-return paths. On top of that, the AutoCAD lookup can throw when the company key exists but has no "CurVer" value. I want these resources released reliably, and I want the lookup to return an empty string instead of failing when that value is missing. This is a long-lived plugin, so leaked handles add up over time.

After the updater finishes, the code reads `updaterProcess.ExitCode` into `code` and then drops the process object without disposing it. That leaves the OS process handle open until finalization. The fix is to dispose it right after the exit code is read, since nothing uses the object after that. The registry methods have the same problem. The AutoCAD lookup opens `registyCompanyKey`, `registyVersionKey` and `registyWindowsVersionKey` in sequence, and the Revit lookup opens `registyLocalMachineSubKey` and `registySubKey`. None of them are closed. The successful path returns from deep inside the nested ifs, so closing the keys just before the final `return ""` would miss exactly the common case.

Because of those early returns, I'll wrap each method body in try/finally and close every key that is non-null in the finally. A `using` block per key would also work. But the variables are already declared and nulled at the top of each method, and the return happens in the innermost scope, so a single finally that checks each variable for null fits the existing shape with the least restructuring. The return value is read before the finally runs, so the returned GUID string is unaffected.

There is a separate bug in the AutoCAD lookup. If `CurVer` is absent, `GetValue` returns null, and `OpenSubKey(null)` throws. I'll guard that call and treat a missing value as a null key, so the method falls through to return "". A test should cover three cases: the company key exists but has no `CurVer` (it should return "" without throwing), the full chain is present (it should return the GUID), and the keys are absent (it should return "").